This file has a lot of throwaway locals that are assigned once and read once. Examples are a temporary holding an error code before a callback, a path string built only to go into `rr.Path`, copies of `userName` and `passWord` made before a login call, and a per-iteration id variable used only for string concatenation. They add noise to code that is already long and hard to scan. I want these spots tidied so the value is used directly where it is needed. Behaviour, including request paths, error codes and callback arguments, must stay exactly the same.

The code contains a recurring pattern across unrelated branches: a local is declared, given a value, and read exactly once on the next line or so. In the XML merge loop, `hidl` holds `hel.Element("id")` only so that its `Value` can be compared with `lel.Element("id").Value`. In the error paths, `errCode` holds `NetDefine.EErrCode.XPARAM_ERR` or `NET_UNUSUAL` just before it is passed on. Several request builders (status show, direct message userlist, direct messages with) format a `path` string and immediately assign it to `rr.Path`. Two id-joining loops copy `cmd.idsArray[i]` into `absid` before appending it to `num`. In the login flow, `p1` and `p2` copy `userName` and `passWord` only to forward them to `AuthInnerLogin`.

None of these locals carries meaning that the expression itself lacks, and none is read twice. So I inline each one at its single use. The other route would be to keep the locals and give them better names. That still leaves an extra line per site and suggests the value matters elsewhere when it does not.

I need to check that each inlining preserves semantics. For `hidl`, the old code would throw a null reference on `hidl.Value` if the element had no `id` child. The inlined `hel.Element("id").Value` throws in the same case, so behaviour is unchanged. The constants are simple reads, so timing is irrelevant. For the `path` locals, `string.Format` and the concatenation with `format` produce the same string either way.

The `p1`/`p2` case needs the most care. These copies sit outside the `innerCallBack` delegate, and `AuthInnerLogin` is called synchronously right after it is defined. The copies are never captured by the delegate, so passing `userName` and `passWord` directly gives the same arguments. The only difference would arise if those variables were reassigned between the copy and the call, and nothing between the two points assigns them. The `absid` loops have no such issue because the element is read immediately.

Nothing outside this file needs to change, since no signatures move. Because this is purely a refactor, tests should pin down existing behaviour. The paths for show-by-ID, userlist and with-messages should still come out as before. The id list should still be comma-joined with no trailing comma. The parameter-error and no-network callbacks should still receive `XPARAM_ERR` and `NET_UNUSUAL` respectively. Login should still forward the same credentials to the inner auth call.